Umeng session reporting gets out of step with the app's real state. Pause and resume reports alternate blindly, so a missed or repeated pause callback sends the wrong report and skews session data. Each report should match whether the app is actually being paused or resumed.

Right now OnApplicationPause takes no parameter. It decides what to report from a private isPause flag that starts true and is inverted after every callback. The first callback sends Umeng.Analytics.onPause, the next sends onResume, and so on. That only works if the engine delivers strictly alternating callbacks starting with a pause. If the engine sends a callback I don't expect, for example a resume-style call right after start or two pauses in a row, the toggle drifts and every later report is inverted. Unity can pass the pause status as a bool argument to this callback, so the truth is already available.

I'll take the bool pauseStatus parameter and set isPause from it before the branch, dropping the toggle. I'm keeping the field rather than just branching on the argument because it still records the last status. Its doc comment needs rewording to describe that meaning, and so does the header comment about alternating reports. A test should show that two pause callbacks in a row each send onPause, and a false status sends onResume no matter what came before.